Several parts of the program need workstation folders that `GetSpecialDir` cannot give them yet: common reports, fixed files, DICOM images and the Word merge area. They also need a fixed-IDs entry in the file-type enumeration that ends at Templates. The zipped memory dump should use the program's zip routine. Without these, the code that asks for these locations cannot get consistent paths under machine storage.

Today `GetSpecialDir` builds each path from a root and a list of segments. Temp gets the `MachineStorage` root with its own name inserted at index 0, so it sits directly under root. The `SpecialDirs` enum has no members for common reports, fixed files, DICOM images or Word merge, so callers cannot ask for them. I'll add those members. CommonReports, FixedFiles and Dicom_Images follow the Temp pattern: the root is `MachineStorage` and `dirEnum.ToString()` is inserted at index 0, so one Case covers all three. The folder names come straight from the enum names, so the DICOM folder is literally "Dicom_Images". WordMerge is different because its callers probably already pass the folder name as the first path segment. Inserting the name again would double it, so for WordMerge I only set the root and leave a comment saying so. I'm also adding `FixedIds = 10` after `Templates = 9` in the numbered enum above.

In `GenerateFullMemoryDump`, the bare `Zip(dumpFn)` call should point explicitly at `Zipper.ZipWithoutProgress.Zip`. That routine writes `filename.gz` next to the dump, keeps the original, and returns the archive path. The dump still returns `zipFn` when `returnAsZip` is set, and `CleanOldDumps(3)` is unchanged. Tests should check three things. CommonReports with one segment should give MachineStorage\CommonReports\segment. WordMerge called with "WordMerge" and a file should contain that folder exactly once. The zip call should return the dump path plus ".gz".